Logo rendering in the design view model has three faults. In the non-cropped path of the JPG drawing routine, and in the matching path of the second routine, only a portion of the logo is drawn, or it is drawn at the wrong scale, instead of the whole bitmap filling the target rectangle. If the JPG routine throws partway through, the control is left with a changed size. The GIF routine also finds the logo by a different naming rule than the other variants, so some GIF logos are never found. All variants should behave the same way.

In the fallback branch of DrawLogoJpg, where neither the left nor the right cropping case applies, the code draws into myRectangle using a source rectangle of (0, 0, scaledWidth, scaledHeight) in GraphicsUnit.Pixel. Those are scaled values, not the bitmap's own pixel size, so the source region does not match the image. Part of it gets clipped, or empty space gets stretched across the target. The second drawing routine, further down the file, has the same else branch with the same mistake. The intent of that branch is clearly "draw the whole image into the rectangle," so the source rectangle should be (0, 0, b.Width, b.Height). The cropping branches already use b.Height as the source height, which supports this. I am changing both call sites so the two routines stay consistent.

DrawLogoJpg reads dc.Height and dc.Width into pdfHeight and pdfWidth inside the try block, and the catch block is empty. The method probably changes the control's size while it renders. An exception in the middle would then leave the control at the wrong dimensions. I am moving the two reads above the try so they are in scope in the catch, and the catch will write them back to dc.Width and dc.Height. I am not assigning the values again on the success path. Whatever the method does to the size after a normal run should stay as it is, and that needs a check in the body before I rely on it. The exception is still swallowed, as it is now. Only the size gets restored.

DrawLogoGif looks up the logo with dc.Name.Replace("dc_Txt_", ""), and the doc comment calls this a deliberate difference from the other variants. The other variants take the last '_' segment of the name. With the current rule, any name with another prefix, or with extra segments, passes a string that is not an id to SelectLogoImg. I am switching the lookup to the last segment after splitting on '_', and I am updating the comment to say the GIF variant matches the others. If a name has no '_', the whole name is used, which is how the other variants already behave.

Tests should cover three things. A bitmap whose size differs from scaledWidth and scaledHeight should be drawn in full into the rectangle through the else branch in both routines. After a forced exception in DrawLogoJpg, dc.Width and dc.Height should be back at their original values. A GIF control named something other than "dc_Txt_<id>" should still resolve to the id in its last segment.